Two path helpers in the common utilities give wrong results. A streaming asset that has been downloaded as a patch is not found when the game's data folder has upper-case letters in its path, which is normal on devices. The game then falls back to the shipped copy and ignores the update. Separately, deleting a Unity folder whose name contains a dot, such as "a.b", removes the wrong meta file ("a.meta") and leaves the folder's own "a.b.meta" in place. Downloaded files should be found whatever the data folder's case, and folder deletion should remove only that folder's meta file.

GetArchivePathFromAssetPath joins DownloadArchivePath and the asset path, then lower-cases the whole string, prefix included. The comment in GetArchivePathFromFullPath already warns that its StartsWith test is case-sensitive. A lower-cased result only matches when DownloadArchivePath has no capitals. The same goes for the file lookups that take this path from the streaming-asset mapping. With a data folder like "Game-Tests-…" the computed path points to a folder that does not exist on a case-sensitive file system.

The fix is to lower-case only the asset path and leave the prefix as it is. I could instead lower-case DownloadArchivePath at every comparison. That would still build paths to a directory that does not exist, so it is wrong. The files under the prefix are still expected in lower case, so the lower-casing of the asset part stays, matching GetStreamingAssetsBundlePath. The comments in the streaming mapping and in GetArchivePathFromFullPath need rewording. The first should say only the part after the prefix is lower-cased. The second should say prefix and result now agree in case. Other callers of GetArchivePathFromAssetPath probably benefit from this too, but I should check any that compare against a lower-cased prefix.

DeleteUnityDirectory uses Path.ChangeExtension(path, "meta"), which treats a dot in the folder name as an extension and replaces it. Appending ".meta" to the path is what Unity actually names the file. It also can't remove a sibling "a.meta" belonging to some other asset. A folder without dots gives the same result as before.

Tests should boot with a mixed-case data folder. One writes a file at DownloadArchivePath plus "assets/streamingassets/ui/main.ab" and checks that GetStreamingAssetsBundlePath for "UI/Main.ab" returns that exact path. Another creates "a.b", "a.b.meta" and an unrelated "a.meta". It then checks that deleting the folder removes only "a.b.meta".